The camera controller's inspector fields are decorated with attributes written in their long form, such as HeaderAttribute and RangeAttribute, instead of the short forms used elsewhere in Unity code. This reads as noisy and out of step with common convention. The attribute declarations should use the idiomatic short names. The inspector must look and behave exactly as it does now.

Right now every serialized field on CameraController (player, cameraPanSpeed, allowedRange, lowerScreenBias, rampUpMultiplier, capRange, rightBoundary) is decorated with HeaderAttribute spelled out in full, and all but player and rightBoundary also carry RangeAttribute spelled out in full. C# lets you drop the "Attribute" suffix when applying an attribute, so [Header(...)] and [Range(...)] resolve to the same UnityEngine types. Nothing is broken. The long spelling is just unusual and harder to scan, and SerializeField beside it already uses the short form. So the fix is a mechanical rename of each usage. Every header text and every range bound (0.0f to 5.0f on some fields, 0.1f to 5.0f on rampUpMultiplier and capRange) stays exactly the same, and I keep the attribute order per field so the inspector layout doesn't move.

One thing to check is that nothing else in scope is named Header or Range in a way that makes the short name ambiguous. A project type or another imported namespace could clash. The file imports UnityEngine, and probably nothing else conflicts, but the compiler will tell me. The redundant [SerializeField] on public fields isn't part of this tidy-up, so I leave it alone. Behaviour can't change, so no new test is needed. A clean compile and a quick look at the inspector are enough to confirm the headers and sliders appear as before.